The bar-fill and steering-wheel drawing helpers in DashRenderer take boolean arguments whose names say the wrong thing. The bar flag is called "reverse", yet an ordinary bottom-up vertical bar passes true and a user-reversed vertical bar passes false, so the name contradicts the widget's own ReverseFill setting. The wheel flag is called "animate", but it does not seem to control animation. Anyone touching these widgets has to read the helpers to learn what the flags do. Call sites should read accurately. Rendering must not change.

The widgets call FillBar with a named bool, reverse. The vertical bar at the top of this section anchors its fill at the bottom (startY + barH - fillH) and passes reverse: true. The generic bar widget passes reverse: wg.ReverseFill when horizontal, where the fill then starts at bx + bw - fill. When vertical it passes reverse: !wg.ReverseFill, with the fill starting at byy when reversed and at the bottom otherwise. The flag is true when the fill is anchored at the far end of the axis, meaning the bottom or the right. So "reverse" clashes with ReverseFill: a normal vertical bar is "reverse" and a user-reversed one is not. DrawWheelFace takes animate: true from the steering widget, and the name probably does not match what the parameter does.

I plan to rename the parameters so the calls say what they mean: fromFarEnd for FillBar and uniform for DrawWheelFace. I thought about flipping the meaning so that "reverse" lined up with ReverseFill. That would change the logic inside FillBar and at every caller, which risks turning gradients or rounding the wrong way. A rename keeps every value as it is, including the negation in the vertical branch, and only makes the existing rule readable.

The definitions of FillBar and DrawWheelFace live in other partial files. Their parameter names have to change there, or these named-argument calls will not compile. Every other caller of these two helpers also needs a look, because any call that still passes reverse: or animate: by name will break. Calls that pass these flags by position are not affected. I also need to check what uniform actually means inside DrawWheelFace, so the new name is correct and not just different. The trailing positional arguments (bx, startY, barW, barH) come after a named argument. That is only legal if the named argument is still in its own position, so the parameter order must stay the same.

Since behaviour does not change, the useful check is that the project builds and the dashboard renders the same as before. If there are snapshot or image tests, they should cover five cases: a vertical bar with and without ReverseFill, a horizontal bar with and without ReverseFill, and the steering wheel. The output must not change in any of them.